The web request handling code, including the attachment paths, the receipt and journal request handlers and the sync center service, still calls the shared store repository helper (Cmd, Scalar, Table, Exec) by its old Sila-specific name. That helper now lives under a different, product-level name. Every call site needs to point at it, so the project builds against a single repository name. Attachment ingest, visit-photo linking, file soft-delete, document lookups and the sync center checks must behave exactly as they do now, with the same SQL and the same rejections.

Right now every repository call in the attachment part of SilaWebRequests goes through SilaStoreRepository. That covers several places. Cmd runs the token lookup in sila_web.ArchiveUploadToken and the count of failed rows in sila_web.ArchiveUpload. Scalar finds the highest existing TblScanner IDNumber as the file mark for crmactivity uploads. It also picks the first new file for the visit photo, and Exec then writes it into TblCrmVisit under the OBJECT_ID and COL_LENGTH guard. The delete path uses Scalar for the MedicalServiceID column probe, Table for the UPDLOCK/HOLDLOCK read, and Cmd for the soft-delete UPDATE. Document resolution and AttachmentHeader use Scalar and Table against TblSheet, TblQaidNo, TblParty, TblTree and TblItem.

I need to do this because the repository helper is being renamed to VelratoStoreRepository. The same switch is happening in the other partial pieces of SilaWebRequests, in the receipt replay lookup, the user history insert and the branch-doc receipt key, and in SilaWebSyncCenterService for the admin check and the readiness probes. If this file keeps the old name, it stops compiling once the old module is gone. A partial rename would also leave the project in a mixed state.

I could add a thin SilaStoreRepository module that forwards to the new one, and leave callers alone. The code suggests that option because the calls are so uniform. I'd rather not. It keeps two names for one thing, and later readers would wonder which is canonical. It also buys nothing, since the call sites change mechanically. So I change only the qualifier and keep the method name, connection, transaction, SQL text and parameter pairs as they are. The sila_web schema, the table names and the SilaWebRejection codes all stay. So do the neighbouring helpers: SilaArchivePhoneUpload, SilaArchiveCenterSchema.DeleteDerived and SilaItemMasterQueryHelper.StandardItemFilter.

The main risk is signature drift. This file passes parameters inline, like "@t", record.ArchiveType, "@d", record.ArchiveID. Other files pass an explicit New Object() {...}, even an empty one. So the new module has to keep a ParamArray-style Object() parameter on Scalar, Table and Exec, and the same Cmd(c, tx, sql) shape returning a disposable SqlCommand. I still need to confirm that against the renamed module. Scalar also has to keep returning DBNull for a NULL result rather than Nothing. hasService relies on IsDBNull of the COL_LENGTH probe, and the sheet and qaid lookups test both Nothing and DBNull. If Scalar started turning NULL into Nothing, hasService would become True on databases without the column. The SELECT would then reference a missing MedicalServiceID and fail.

Outside this file, I should search the whole solution for any remaining SilaStoreRepository references, including other partial files of SilaWebRequests and any designer or test code. That way nothing still binds to the old name. Comments and SQL strings that mention "Sila" are data or user text and stay as they are.

For tests, a clean build is the first bar. Beyond that, I'd pin the behaviours that depend on the repository's exact semantics. An invalid or unknown token must be rejected. A crmactivity upload with no earlier files must use mark 0 and link the first new file as the visit photo. A second upload must leave that photo unchanged. The failed count must be reported. Deletion must succeed only when exactly one row updates, and must not fail on a database lacking MedicalServiceID. Party, account, item and journal lookups must still raise WEB_DOCUMENT_NOT_FOUND on zero or multiple matches.